In the Windows task window's background settings, choosing a new wallpaper image leaves the previous bitmap undisposed, so picking pictures repeatedly keeps releasing nothing. The album is also refreshed on every mode switch, even when slideshow mode is not selected. Both should stop.

When a new wallpaper bitmap comes in, the setter skips only when it is the very same instance. Otherwise it overwrites the wallpaper field and clears the generated cache, but it never disposes the old bitmap. GDI bitmaps hold unmanaged memory, so each switch probably leaks one until finalization. The reference check already sits just before the assignment. That makes disposing the old wallpaper when it is non-null the natural fix, and the check keeps us from disposing the bitmap we are about to store. I still need to check that nothing else, such as a preview control or the presets, holds a reference to the old bitmap, because disposing it under them would break drawing.

In the mode switch, refreshAlbum runs no matter which mode is chosen, while the album panel is visible only for "幻灯片放映". I'll run it only in that mode. A test should confirm that swapping wallpapers disposes the old one but not a reused instance, and that the album refreshes only in slideshow mode.